The camera calibration window draws its projection-error chart with a chart control that is private to this form. We want it to use the shared ZedGraph chart control from the video library, so charting behaves the same way across windows and only one chart control needs maintaining.

Right now frmCalibrateCamera keeps zedChart as a ctrlProjErrors. Window_Loaded creates it, sets it to 400 by 400, and places it in myHost as a WinForms child. I want the window to use BRIBEMEX.Video.ctrlZed instead. I am replacing the type rather than wrapping or subclassing the old control, because the form only needs a plottable chart surface, not its own dedicated control. The field declaration and the construction in Window_Loaded both change. The sizing and hosting code stays as it is, which works as long as ctrlZed is a WinForms control that myHost can hold.

Every other place that touches zedChart still needs checking, since those calls were written against ctrlProjErrors. Wherever the form plots projection errors or calls a ctrlProjErrors-specific member, the call has to match what ctrlZed exposes. The project also probably needs a reference to the assembly that holds BRIBEMEX.Video. After that, ctrlProjErrors may be unused and could be deleted. A test should open the window and run a calibration, then confirm the chart appears at 400 by 400 and shows the projection errors with no missing-member errors.